View > Hide All and View > Show All change which models are visible, but the 3D XY view does not repaint. The picture stays stale until something else redraws it. Both commands should redraw the view at once, so the screen matches the new visibility straight away.

Today the Hide All handler in MDI3D calls only EUtil.hideall(), and the Show All handler calls only EUtil.showall(). Both probably just flip visibility state. Nothing repaints the views afterwards, so the XY picture box keeps showing the old image. I could make hideall and showall draw for themselves. But other callers may depend on them only changing state, and that still needs a look. The narrower fix is to call EUtil.draw() in each menu handler, inside the existing Try, so any exception still goes to User.PrintErr.

The session-file test should check the rendered pixels, not the flags. After loading and fitting, it samples the XY view's BackgroundImage at box1's left edge, using GlbDrawE.getXYx(0) and getXYy(1). After Hide All, that pixel should equal EMod.BackgroundColor. After Show All, it should differ from it. The test clicks the menu items directly, with no separate refresh, so it checks that each command redraws immediately.